The global search code has become untidy. The `Suchtreffer` record carries two summary doc comments in a row. The stray one, "Art eines Suchtreffers", describes the hit type and not the record, so the generated documentation for `Suchtreffer` is confusing. The list-entry types for customer and article hits are also written with a needless `Stammdaten.` prefix. I want the search file to read cleanly, with one correct summary per type, while the search behaves exactly as it does today.

Right now `Suchtreffer` has two stacked `<summary>` comments. The first, "Art eines Suchtreffers", describes the `Treffertyp` enum. It probably stayed behind when that enum's declaration moved away from this spot, and now it attaches to the record next to the real summary. I drop it and keep "Verdichteter Suchtreffer aus der globalen Suche." If `Treffertyp` ends up in its own file as part of this cleanup, it should keep that summary there. In `GlobaleSuche`, the results of `kunden.SuchenAsync` and `artikel.SuchenAsync` are typed as `Stammdaten.KundeListenEintrag` and `Stammdaten.ArtikelListenEintrag`. I write them as plain `KundeListenEintrag` and `ArtikelListenEintrag`.

The risk is name resolution. From `TorteTix.Application.Suchen`, the partial name `Stammdaten.X` probably resolves to an application-level `Stammdaten` namespace, not the `TorteTix.Domain.Stammdaten` that is imported. So I need to check that the right namespace is imported for the short names. I also need to check that the domain namespace has no types with the same names, because that would make the short names ambiguous or bind them to the wrong types. Simply keeping the qualifier would avoid that risk, but it leaves noise that the rest of the file doesn't use. Nothing in the search logic changes: the per-type `Take(jeTyp)` limits, the in-memory split of document types, and the fixed type order all stay as they are. The existing search tests should pass unchanged, and a clean build with no new doc-comment warnings is the main check.